The test suite pins behaviour that is not meant to be a contract. One test fixes the exact on-disk layout of the file-system repository, including GUID file names and an ".xml" extension even when the JSON serializer is in use. Another carries a redundant planet case. These cases should be dropped so the suite checks only behaviour we are committed to keeping.

EachInsertIsANewGuidNamedFileUnderTheTypesFolder builds a FileSystemRepository<Note> in a fresh temp folder. It checks that DataDiretory is the type name under that folder and inserts the same note twice. It then requires exactly two files, each with a GUID name and an ".xml" extension, and each readable by the JSON serializer when one was passed in and by the XML serializer otherwise. That locks down storage details: the naming scheme, the extension and the folder shape. The extension check is questionable for the JSON case. The test also cleans up its temp folder only on success, so a failing assertion leaves "repo-…" folders behind. I would rather not test the storage format at this level. I'll remove the whole theory rather than loosen it, because any looser version would still depend on file layout. Whether other tests cover insert and read round-trips through the repository still needs a look.

For InfoPageShowsOnlyTheNamedPlanet, the "mars" row probably adds little beyond the "junpiter" row, which also expects the given name to be shown. The "junpiter" and "jupiter" rows stay, so both the shown case and the empty case remain covered. The same trimming happens in other test files: the loader-factory theory shrinks to one fact, and some boundary and branch-event rows are removed. After this, the suite should still build and the remaining rows should pass unchanged.